The shared per-frame state for the "BG_JsPort_FIELD_ParallaxDepth" background lives in a nested class called `ua`. That name says nothing about what the class holds, which makes the parallax drawing code hard to read and search. The class needs a descriptive name that shows it is the state for the parallax depth background. Behaviour must not change.

Inside SceneBackgroundActions, the parallax depth background builds an instance of the nested class `ua`. It fills in the canvas context, canvas size, layers, spatial grids, cw/ch, the previous camera position, and the dash and player-velocity tracking fields. That object goes by ref into DrawCameraParticles, which updates it every frame while CurrentBackground equals "BG_JsPort_FIELD_ParallaxDepth". The doc comment calls it the state the helpers share by ref, but the name `ua` tells a reader nothing, and it is unclear why the class was given that name. I'm renaming it to ParallaxDepthState, after the background it belongs to.

This is a pure rename. The fields and how they are set stay exactly as they are. The places that need updating are the class declaration, the DrawCameraParticles parameter type `ref SceneBackgroundActions.ua`, and the construction site in the scene loop. Any other references to `ua` elsewhere in the project probably exist too, and I still need to search for them so nothing is left using the old name. I'm not adding tests beyond confirming that it compiles and that the background renders the same as before.